On the data entry form, many controls no longer react. The lab-values buttons for choosing and showing columns do nothing. The row and column selection options are ignored. The toolbar and menu entries for the Zuz tool do not start it. In the blood-sugar entry area, saving, Enter-key navigation between the date, hour, minute, value, bolus and note fields, select-all on focus, and input filtering all fail to happen. The medication and diabetes grids behave the same way. Every one of these controls should respond again as it is meant to, so users can enter and navigate data normally.

The form class is split across several partial files. This part holds the lab-value column and row selection, the Zuz launcher, and the blood-sugar entry controls. Each routine here has the right shape for an event handler: a sender plus the matching EventArgs type, such as KeyEventArgs, KeyPressEventArgs, MouseEventArgs or EventArgs. Each is named in the control_Event pattern. But none of them declares which event it belongs to. Unless something hooks them up by hand, they are just private methods that nothing calls. The one exception is tlbZuz_Click, which mnuZuz_Click calls directly as tlbZuz_Click(Nothing, Nothing). That explains the symptoms: clicks, key presses, focus changes and drop-down closes all go nowhere.

The controls are declared WithEvents in the partial files; btnHbA1c, txtZuz and txtPreis are examples. So the natural VB fix is a Handles clause on each routine, naming the control and its event, such as btnSpAuswahl.Click, dateZucker.CloseUp, txtStunden.DropDownClosed or txtZuckerWert.LostFocus. The alternative is a block of AddHandler calls in the constructor or Load. That would keep the wiring far from the code it affects and would be easy to miss again. Handles keeps each binding next to its handler, and the compiler checks that the control is WithEvents and that the signature fits the event. I still need to confirm that every control I name is actually declared WithEvents. If one is not, it will fail to compile, which is a useful check.

The same gap exists in the other partial files, so I am fixing them together. Those cover the tabZucker and tabDiabetes grid events, the tabLabor key filter, the medication button and grid events, Button2, and the txtMedAnw and txtMedAnm fields. I also need to search the project for existing AddHandler calls on these same events. If any remain, the handler would run twice. That matters for handlers that move focus, toggle enabled state, or add a row, so any such call should be removed.

One edge case comes from the timing of Handles. The handlers become live as soon as the WithEvents fields are assigned in InitializeComponent. Property setters that raise events can then fire them during construction. The clearest example is CheckedChanged on optAuswZeilen and optAuswSpalten if the designer sets Checked. That handler works with tabLabor columns and rows, so I want to check the initialisation order and confirm it runs harmlessly at that point. The same concern applies to grid events such as SelChange or AfterRowColChange, which may fire while data is loading. Focus handlers like txtZuckerWert_LostFocus now really reset non-numeric text to "0" and toggle btnZuckerEingabe. That is intended, but it becomes visible behaviour again.

Signatures stay as they are. I am not changing ByVal parameters, names or bodies, only the event binding. The tlbZuz_Click(Nothing, Nothing) call from the menu keeps working, because the handler ignores its arguments. It checks for StartZuz.exe in the application directory and starts the process only if the file exists.

A test should go through the form by hand or with UI automation. In the sugar area, check the following:
- Pressing Enter in dateZucker moves to txtStunden, then to txtMinuten, then to txtZuckerWert, then to txtBolus, with no beep and no stray character.
- Typing letters into txtZuckerWert is blocked, and entering a value enables the save button and colours it green.
- A double quote never reaches the note, hour or minute fields.

Also check that the column-selection buttons and the row/column options change the lab grid. Finally, check that each handler fires exactly once per event. That last point will reveal any leftover manual wiring.